The GUI listener still depends on a third-party swipe-control namespace and sends coin-pack purchases to the old in-app purchase component. The game should build without that package, and each coin-pack button should still buy its matching pack through the current purchase manager.

Today the coin-pack handler switches on an index. For cases 0 to 4 it calls Persistent<InAppPurchase>.Instance.PurchaseCoinsPack with that same index, and the default case does nothing. Purchasing now belongs to InAppManager. I still need to check that it exposes PurchaseCoinsPack(int) with the same pack numbering, but if it does, only the type argument in each case has to change. I could collapse the five cases into one call, but I'm leaving the switch alone. That keeps the out-of-range behaviour exactly as it is and keeps this to a rename.

The FortySevenDeg.SwipeControl using is probably not needed in this file, since swipes look to be handled elsewhere. Dropping it removes the tie to that package, though I need to confirm nothing here still uses its types. A test should check that pressing pack n reaches the manager's PurchaseCoinsPack(n) for each of the five cases, that an index outside 0 to 4 triggers no purchase, and that the project compiles without the swipe package.